The single real-input test helper does two jobs: it clicks at a screen point, or it presses a key when a keysym is given. So pressing Enter in the rip test needs a meaningless screen point, and a call does not say which action it sends. Clicks and key presses should each have their own plain call.

Right now `RealInput(screenPoint, keysym)` opens its own X display, and a keysym of 0 means it fakes a motion plus a left button press and release at the point. Any other value means it fakes a press and release of that key. Then it closes the display and pumps for 300 ms. The rip test reaches Enter by passing the click point along with &HFF0D, and the point is ignored. The 0 sentinel also means keysym 0 can never stand for a key.

I'll split it into `RealClick(point)` and `RealKey(keysym)`. Both pass a lambda to a private `RealInput(Action(Of IntPtr))` that keeps the open, close and pump in one place. That is better than two copies of the display handling. `RealKey` can look up the keycode once rather than twice. In the test, the two clicks become `RealClick` and the Enter press becomes `RealKey(&HFF0DUL)`. Other callers of the old public signature probably exist and need a look. The test should still show that click, wait, click starts the title edit and that Enter commits the new text.